The startup logging routine keeps its logger in a local variable named with a leading underscore, which our conventions reserve for fields. Its saved level sits under a vague name. Local names should follow conventions and say what they hold, with no change in behaviour.

Right now the method casts Log.Logger to log4net.Repository.Hierarchy.Logger and stores it in a local called _logger. It keeps the current level in prevLevel, forces the level to Level.All so the startup information is always written, and restores prevLevel in the finally block. The underscore prefix makes _logger look like a field, which misleads anyone reading the method. The name prevLevel also says little about why the value is kept.

I'll rename the locals to logger and savedLogLevel and update the three places that use them: the read, the assignment to All, and the restore in finally. Behaviour stays identical, including restoring the level when logging throws. Since logger is now a plain name, I should check whether a field or parameter named logger exists in scope that the local would shadow. No new test is needed. An existing check that the level is restored after startup logging would still cover this.